This code refers to performance modes and SureLink error codes by names the project's enums no longer use, so it no longer builds. The references need to match the current enum members while keeping the same behaviour. The frame value for each performance mode must stay 0, 12 or 6 as before. SureLink decode failures must still be told apart: not found, expired, and everything else. The everything-else case should be reported as a connection failure, which the disconnect handling elsewhere already checks for.

GetFrameBasedOnPerformanceMode switches over SDKContainer.PerformanceModeSettings with cases HighPerformance, Mid, Balance and ResourceSaving. It returns 0, 6, 12 and 6, and the default returns 6. The SureLink failure path maps slinkLastError -21 to SOU_NOT_FOUND and -20 to SOU_EXPIRED. Anything else goes to SOU_INVALID, including a non-negative result with an empty ip or a port of 0 or less. Those member names are probably gone now. The disconnect handler in the SDK container already compares against SureLinkDecoder.Errors.SureLinkExpired and CannotConnect and treats zero as None. Other call sites also use names like Type.TvtSdk and SDKState.Idle. So this file has to follow the current naming.

For the performance modes I map HighPerformance to Full and ResourceSaving to Low. Mid has no counterpart, so I drop its case. The default already returns 6, so any leftover mode keeps its old value. Adding an explicit case for a member that doesn't exist isn't possible anyway. Balance stays at 12. For the errors, -21 becomes SureLinkNotExist and -20 becomes SureLinkExpired. The catch-all becomes CannotConnect, because the disconnect path already has an error branch for that value, and the comment should say so. SureLinkNotExist matches neither of those branches. I want to confirm that the UI context still reports it, because I don't want to assume the handlers cover it.

Tests should pin down the frame values: 0 for Full, 12 for Balance, and 6 for Low and for any unlisted value. They should also check that -21, -20 and any other failure, including the empty-ip and bad-port cases, each produce the matching error value. I still need to look through the rest of the project for any remaining uses of the old member names.